The Bixby event names in the channel manager are inconsistent. The favourites "check" handler sends its exception replies under an exception "request" event, while the add and remove handlers send theirs under an exception "response" event. All of them use upper-case, underscore-separated names that do not match the rest of the event set. I want every Bixby reply, exception reply, restart and info-popup event to have one consistent, descriptive name, so that each kind of reply travels on a single event, reaches the code that sends it to Bixby, and is easy to find.

In this check handler there are four exits. For a Settop service provider when the goal is not ByNum, it sends an exception reply. For an invalid service id, it sends a FAILURE reply. When the channel is already in favourites it sends SUCCESS. Otherwise it sends the remove-side "not in list" exception. The plain replies go out on BIXBY_RESPONSE, but both exception replies go out on BIXBY_EXCEPTION_REQUEST. The add and remove handlers use BIXBY_EXCEPTION_RESPONSE for the same kind of payload, a BixbyExceptionResponse. Two event names for one meaning is a problem: whatever forwards exception replies to Bixby probably subscribes to only one of them. I still need to check the subscribers to see whether this handler's exceptions are handled at all today.

I won't just switch this file to BIXBY_EXCEPTION_RESPONSE. I'll rename the whole Bixby group at once: BixbySendResponse for plain replies, BixbySendExceptionResponse for exception replies, AppEventBixbyChannellistRestart in place of RESTART_REQUESTED, and BixbyShowInfoPopup in place of SHOW_INFO_POPUP_BIXBY. Then both old exception names collapse into one, and the names state what the event does. In this handler the payloads, the log text, the early returns and the Goal.Undefined empty-key note all stay as they are. Only the event identifiers change.

Because the old enum members go away, every sender and every subscriber has to move together. That covers the open/close handler, add-to-favourites, remove-from-favourites, and whatever listens for these events, which I still need to track down across the project. Otherwise the build breaks, or a listener is left on a name nobody raises. A test should check three things. First, the Settop path and the not-in-list path of this handler reach the same listener as the add and remove exceptions. Second, the invalid-id and already-in-favourites paths still deliver FAILURE and SUCCESS. Third, the restart event is still raised before AvoidCloseAppOnBixby is set and before success is reported.